The alert record exposes its trigger value under the vague name `ParamValue`, and only a doc comment explains that it is a pixel count. The value should carry a name that says it is the number of red pixels behind the alert. Callers then read correctly without checking the docs.

`MinimapAlert` is a positional record with `Kind`, `ParamValue`, `Message` and `Severity`. Its summary comment has to explain that `ParamValue` holds the pixel count that triggered the alert. The generic name hides what the number means. Both the enemy-movement and base-proximity alerts use it the same way, as a red-pixel count. So I rename the positional parameter to `PixelCount` and reword the doc comment to match. I am not adding a separate property or alias, because that would leave two names for one value.

The rename is source-breaking, so every reader has to move with it. `FormatAlert` in `MinimapViewModel` passes the value into the localized strings, and the assertions in `MinimapAlertRuleTests` and `MinimapAnalyzerTests` read it directly. Anything else that uses `ParamValue`, such as construction with named arguments, still needs a search. Since it is positional, construction by order is unaffected. Behaviour stays the same. The tests just need to keep pinning the counts (4, 3, 9) through the new name.